The missing-delivery-mapping prompt in Form1 no longer builds against the current messaging library, whose background, icon, button-icon and dialog-result names have changed. The prompt should compile again and keep working as before: "Tak" opens mapping creation, and any other answer falls back to the default delivery code. Without it, order import cannot be built.

When an order's `_delivery_method` has no matching Optima delivery service, Form1 calls `JK_Komunikat`. It uses `_Tlo.Tlo_6` and `_Ikona.Ikona_Informacja_16`, passes `_Button_Ikona.Brak_Ikony` for all three button icons, and checks the result against `JK_Komunikat_DialogResult_Enum.Button1`. The library now uses a consistent `ICO_` prefix for icons and colour names for backgrounds, so none of those old members resolve. The other callers have already moved to `_Tlo.Niebieski`/`Bialy`, `_Ikona.ICO_Informacja`/`ICO_Uwaga` and `_Button_Ikona.ICO_OK`/`ICO_Brak`. I map this call the same way: `Szary` for a neutral background, `ICO_Informacja` for the icon and `ICO_Brak` for the buttons.

The result comparison matters most. The enum in `Module_Komunikat` defines `Tak = DialogResult.OK`, and the first button is labelled "Tak", so comparing against `Tak` keeps the intended branch. I still need to confirm that the first button actually returns OK, or the mapping dialog would never open. The trailing `Nothing` probably now fills the new parent-window parameter, meaning the current active window. A test should check that clicking "Tak" opens `JK_Form_Wprowadz` and that "Nie" or closing the dialog falls back to `Domyslny_KodDostawy`.